The Word add-in's trial-application and help-page buttons have no test coverage. Applying for a trial should always record the reply, even a failure message, in the readsting.txt file beside the add-in, and the help button must not fail when the page cannot be opened. Both need tests that pin this behaviour.

I want a test that clears readsting.txt, clicks 申请试用, fills tb_name, tb_tel and tb_org in the dialog, and checks that exactly one 申请试用 dialog appears. The stored text should start with "auth=申请失败：", because the test run probably cannot get a successful reply. The writer currently reads and writes the file with Encoding.UTF8, which puts a byte-order mark at the front. Dropping the explicit encoding probably gives UTF-8 without a mark, so the file starts with the key itself. A second test clicks 帮助网页 through Host.Run and only expects no exception, which relies on Run passing failures back to the test.

The other tests need helpers in Host: one to open a document and show a pane, and one to read the selection. Pane-style calls build the document with Docx before Word starts. So the folder should be created inside Docx rather than in Start, or those calls would fail on a missing directory.